Hangfire does not start correctly against its SQLite store. It is currently given a full ADO-style connection string (provider name, pooling, timeout, journal mode), while the SQLite storage extension expects a database file path. Background jobs should persist to ../BIWebIAdb/Hangfire.sqlite, and the scheduler and dashboard should come up without errors.

Right now the Hangfire configuration chain in Program ends with UseSQLiteStorage, and it is passed a string that looks like an XPO connection string: "XpoProvider = SQLite; Data Source =../BIWebIAdb/Hangfire.sqlite;" plus pooling, timeout and WAL settings. The Hangfire.Storage.SQLite package treats that argument as the database file name, not as a connection string. That is probably why the store fails to open or ends up at a malformed path. There is also no explicit using for Hangfire.Storage.SQLite in this file, so the extension method's namespace needs importing. The package reference itself still needs a check in the project file.

The fix is to pass only the path "../BIWebIAdb/Hangfire.sqlite" and add the using. Tuning options such as WAL or timeouts, if still wanted, belong in the SQLiteStorageOptions overload and not in the string. The path is relative, so it resolves against the working directory, which can differ between development and deployment. A startup test should confirm that the Hangfire server starts and that the database file appears at the expected location.